Logging calls go through unreadable method names such as `AppLog.nwbhez`, `nwbhfb` and `nwbhfa`. Nobody reading a call site can tell what severity a message is logged at. These calls should use descriptive names that state their level, so the code is easier to read and maintain.

In this file the money-placement path logs two warnings when something goes wrong: "Облако недоступно" when an `ApiException` is caught, and "Облако отказало в операции" when the response reports errors. Both go through `AppLog.nwbhez`. Elsewhere, `nwbhfb` logs successful receipt registration and `nwbhfa` logs timing measurements. From how they are used, these map to warning, info and debug, so I'm renaming them to `WriteWarning`, `WriteInfo` and `WriteDebug`. I'm keeping one method per level instead of switching to a single method that takes a level argument. That keeps every call site a one-token rename with the same format arguments, and it stays close to the existing API.

The behaviour here must not change. The message text, `SetError` and the early return all stay as they are. `donugd` and many of the unreadable members elsewhere are out of scope for now. Every caller of `AppLog` across the project has to be updated in the same pass, or the build breaks. The compiler is the main check on that. A test only needs to confirm that each renamed method still writes at its original level.